The IDRS and other third-party interface fragments each turn patient data into a ThirdIdrsEmrPatientInfo in a different way: ToObject in one place, FromDataRow and Convert in others. They also pile up using directives nobody needs. We want one consistent conversion for this model across the interface code, and tidy imports, so field mapping behaves the same everywhere and the files are easier to maintain.

Right now this fragment builds its ThirdIdrsEmrPatientInfo from the patient record with DbDataConvert.ToObject. Sibling code uses FromDataRow or Convert on the same type, so the same model is filled through three different paths. If they map field names differently, HisMzRegisterId or HisZyRegisterId could come back empty here while populated elsewhere. That matters because the cache key is the outpatient register id, with a fallback to the inpatient one only when the outpatient id is null or empty. I'll switch every site to DbDataConvert.ParseCamelCase so the mapping is uniform. I prefer that to keeping each caller's own converter. The list view model's item type also moves from object to dynamic to suit this.

I also want to drop the using directives that are now dead here: the ThirdIdrs models namespace and the YiBao dialog namespace. ThirdIdrsEmrPatientInfo still has to resolve, so I'll check that it compiles without that import. A test should feed a patient with only the inpatient id set and one with both ids set, then confirm the key picks the outpatient id when present and falls back otherwise.